The branch logo stored in settings never shows up in the picture box on this form. Loading the stored image fails instead of displaying it. The saved logo for the current branch should appear whenever one exists, so users see their branding.

The code gets the logo bytes from GeneralSetting.logo(BranchID) and wraps them in a writable MemoryStream built over the same array. It then writes those bytes into the stream again, which leaves Position at the end. Image.FromStream starts reading at the current position, so it finds nothing to decode and probably throws instead of producing an image. The null and zero-length guard already skips the case where no logo is stored.

The simplest fix is to set Position back to 0 before FromStream. I could also drop the Write call, since the constructor already exposes the bytes and the write only copies the array onto itself. Resetting the position is the smaller change and works either way. The stream must still stay undisposed, as the comment says, because GDI+ needs it open while the image is in use. A test should store a valid image as a branch logo and check that PictureBox1.Image is set without an exception.